The instrument class with the remote-control, volume-control-direction, voice-notification beep-tone and memory-based E2E refresh methods does not compile. Every statement in those methods that re-syncs an adjustment with its parameters is wrapped in an extra pair of parentheses. C# rejects a parenthesized expression used as a statement, so the whole instrument assembly fails to build. The refresh methods should compile and do what they already mean to do: re-sync each named adjustment, when present, with its parameters in the untrusted mode. No other behaviour should change.

The refresh methods share one pattern. RefreshVoiceNotificationAdjustments, RefreshMemoryBasedE2E, the volume-control-direction refresh and the remote-control refresh each look up an adjustment by name in this.Adjustments. If the result is not null, they cast it to HIAAdjustmentBase and call SyncPositionWithParameters(false). The remote-control refresh then goes on to CommonAdjustmentFunctions.CalculateAvailableIndicatorAndAlertState for the remote-control LED and the volume-control min and max LED indicators. The intent is clear, but every sync call is written as a statement wrapped in one more outer pair of parentheses than it needs.

That outer pair is the cause. In C#, an expression statement has to be an invocation, assignment, increment, decrement, await or object creation. A parenthesized expression is none of those, even when the thing inside it is an invocation. The compiler therefore reports that only those kinds of expression can be used as a statement, and it does so for each of these lines. The fix is to drop the outermost parentheses. The cast still needs its own grouping so the member access binds to the cast result, so the line becomes the cast in parentheses followed by .SyncPositionWithParameters(false). That is the same shape the volume and balance sync code in another file already uses.

I could instead fold the repetition into a helper that takes an adjustment name, does the null check and cast, and calls the sync. The other file already calls a SyncAdjustmentPositionWithParameters helper for some adjustments. It would shorten RefreshVoiceNotificationAdjustments in particular. I am keeping this to the smallest correct edit, though. The goal is a clean build with the same behaviour. Pulling in a helper from elsewhere would mean checking its accessibility, its signature and what it does with the trusted flag, and that is a separate refactor.

Behaviour must stay exactly as it is. Each null guard stays in front of its call, so a device without, say, E2EMachineNoiseEnabled or SelfDiagFailBeepToneFrequency is still skipped quietly. Every call keeps passing false. The order inside each method stays the same, which matters most in the remote-control refresh: the sync has to run before the indicator calculation so the LED availability is worked out from the current enabled state. The indexer is called twice per name, once for the check and once for the cast, and I am leaving that alone.

The other build fixes going on nearby need a look too. One file qualifies the cast as Adjustments.HIAAdjustmentBase, so I should confirm that the unqualified HIAAdjustmentBase in this file resolves, probably through a using directive for the Adjustments namespace. If it does not, the same qualification is needed here. I should also scan the rest of this file for any other parenthesized statement of the same kind that the compiler would flag once these errors are gone.

The main test is that the assembly compiles with these methods intact. Beyond that, a test should pin down three things. Each refresh method calls SyncPositionWithParameters with false on every named adjustment that exists. Missing adjustments are skipped without an exception. And after RefreshRemoteControl-style refreshing, the remote-control and volume-control LED indicators reflect the synced enabled state. An instrument model where some of the beep-tone or E2E adjustments are absent would cover the null paths.